The DataRow-to-object mapping code casts the result of ToString() back to string, as in (string)(dr["Oper"].ToString()). The cast does nothing and clutters every string field read. The mapping should read cleanly, behave exactly as it does now, and match its sibling mapping classes.

Each field mapping checks dr.IsNull for the column. If the column is null the field gets null. Otherwise it takes dr[column].ToString() and wraps that in a (string) cast. ToString() already returns string, so the cast changes nothing at compile time or at run time. Dropping it leaves the same assignment to grupaNorm, nazwaGrupyNorm and oper, and the same per-column try/catch that leaves a field at its default when its column is missing. I keep the IsNull ternary rather than collapsing it into something like Convert.ToString. For DBNull, Convert.ToString yields an empty string, not null, so callers that test for null would see different behaviour.

The same pattern sits in another mapping class, in nazwaGrupy, grupaNorm, domyslnyRozklad and oper. I clean that one up too so the two stay consistent. Other generated mappers probably have it as well and still need a look. There is no behaviour to test beyond confirming that null columns still map to null and non-null values still map to their string form.